When a player continues into PetVSPet, Whac-A-Mole or ForestSceen after recharging, the main plaza always records the fishing task button (TaskButtonID.Four) as the current one. Each game should instead mark its own task button, so that task tracking and whatever the button id drives point to the game actually launched.

Each of the three recharge-continue handlers, PechargePetVSContinue, PechargePlainContinue and PechargeForestContinue, sets CurrentTaskButtonId to TaskButtonID.Four before calling ShowProgress for its scene. A comment in the PetVSPet handler admits this: the id is set to Fishing for every game. Four is right only for fishing. The three game handlers were probably copied from the fishing flow and never adjusted. The fix is to give each handler its own id: Three for PetVSPet, Two for Whac-A-Mole, One for ForestSceen. I drop the now-wrong comment along with it.

I am inferring this mapping of buttons to games. I still need to check it against where CurrentTaskButtonId is read and against the button definitions elsewhere. The fishing handler, if there is one, should keep Four. A test should enter each scene through its continue path and check that CurrentTaskButtonId matches that scene's button.